The ISBN validators give wrong answers. An ISBN-10 ending in the check character 'X' makes IsValidISBN throw rather than return true. IsValisISBN13 uses the wrong weighting and the wrong check-digit rule, so it rejects real ISBN-13s. Both should give correct results for genuine numbers.

Today IsValidISBN weights the first nine characters 1 through 9 and compares the sum mod 11 with the last character, which it passes to Convert.ToInt32. A final 'X', which means 10, therefore throws. I'll map a trailing "X" to 10 before the comparison and keep Convert.ToInt32 for every other last character. I'll also update the comment so it says an 'X' is allowed in that position. IsValisISBN13 starts its weight at 3 and adds one per digit, then compares sum mod 10 directly with the last digit. That is not the ISBN-13 rule. I'll alternate the weights 1 and 3 by setting i = 4 - i, and compare (10 - sum % 10) % 10 with the check digit. The outer % 10 covers a sum that is already a multiple of 10.

The tests should pin down several cases. For ISBN-10, a valid number, the same number with a bad check digit, a valid number ending in X, and a string of the wrong length returning false. For ISBN-13, two valid numbers and one with a bad check digit.